In the typed-command driver, tapping a button or pressing or releasing a hold quietly runs a game frame. Input therefore moves time forward by itself. Scripts and tests can't line up waits with countdowns and physics. Only explicit waits should advance the game.

Right now `tap` invokes the button's `onClick` and then calls `Engine.Frame()`. `down`/`up` update the `held` set, call the matching `Scenes.Holds` handler, set `Engine.MouseButton` and also run `Engine.Frame()`. Every input command is really "act plus one frame". So a script that taps through the menus, like the race setup's Play, Level, Select chain followed by a fixed wait, or nine Next taps in the garage, also advances physics and timers by a few frames nobody asked for. I could make test scripts shorten their waits to make up for it, but that ties every timing to how many inputs come before it. Dropping the frame from the input commands keeps the rule simple: input changes state, `wait` advances time.

There is an edge case. Anything a click sets up that only takes effect in a later Update or Start now waits for the next `wait`. The same goes for `Engine.MouseButton` being read during Update, so scripts that rely on it need a wait after the input. I'll leave the `key` handling as it is. Tests should check that a run of taps with no wait leaves the simulation where it was, and that a hold only acts once a wait follows. They should also check that the "No button" and "can't be tapped now" messages still print.